When a config resource is missing, loading it throws a null reference error before anything is logged, so nobody can tell which path failed. Both the raw and the JSON config loaders should log the missing path and return null, without crashing.

Right now LoadRawConfig and LoadConfig cast the result of AssetMgr.instance.LoadRes to TextAsset and read textAsset.text straight away. If the resource doesn't exist, LoadRes probably returns null, so the .text access throws. The existing check for str == null, and the logging inside it, never runs. The doc comment on LoadRawConfig even admits this. The existing null branch already does what we want, so I only need the text read to produce null when there is no asset.

I'll guard with Unity's implicit bool on the TextAsset, written as textAsset ? textAsset.text : null. I prefer that to ?. because ?. ignores Unity's overridden null for destroyed objects. I'll make the same edit in both methods and update the doc comment. A test should load a nonexistent path through each method and check that it returns null and logs. I still need to look at what LoadConfig returns after its null branch.